Extended unlock time for a KT100 door on a global gateway is rejected above 255 seconds, even though the longer range is meant to apply to that setup. Such a door should accept 1 to 65535 seconds, while KT100 doors not on a global gateway keep the 1 to 255 limit.

Two Custom validation rules check ExtendedUnlockTime. The first rejects values outside second1TimeSpan to second255TimeSpan for KT100, KT300 and KTES doors. The second covers KT400, KT1, KT02 and others. Its comment says IsGlobalGateway widens only the KT100 case, so that rule probably also admits a KT100 on a global gateway. Because the first rule does not look at the gateway at all, a KT100 door on a global gateway has to pass both rules. In practice that caps it at 255 seconds. The existing comment even describes this outcome, but it defeats the purpose of the wider rule.

The narrowest fix is to exclude KT100 on a global gateway from the first rule by testing KT100 together with a negated IsGlobalGateway. Since && binds tighter than ||, the KT300 and KTES tests stay unaffected. The comment on the second rule has to change to say that the door is now excluded and 1 to 65535 seconds passes. Tests should show that a KT100 on a global gateway accepts a value above 255, and that a KT100 not on a global gateway still fails at 256. Values just above 65535 and below one second should be checked against the second rule's own limits.